Several GUI text and sprite behaviours are wrong. A label set fully transparent shows its text again after the next SetText. A single-line label with a LineWidth cuts "Hello World" down further than it should, and a text exactly as long as the width is not kept whole. A wrapped multi-line label does not grow its Position height per line. A sprite or background from a tall atlas item is not hit over its whole height. A sprite manager asked for after ClearAll should come back as a new, live manager.

Today the label tests check quad counts and row offsets after SetText. A label that is set to alpha 0 and then given new text probably rebuilds its quads with a full-alpha colour, so the transparency is lost. The single-line LineWidth path cuts too early: "Hello World" at width 10 yields 7 quads, where I expect 10, one per visible letter. I want to check whether the fit comparison treats "equal to the width" as overflow, because "Hi" at width 2 should keep both glyphs. The multi-line path already splits "Hello big World" into two rows of offsets. I suspect it leaves Position.height at one line, which would explain the height complaint.

For images, I suspect that CyriTiaGUISprite and CyriTiaGUIBackGround size their Position from a square or width-only assumption. A 64×128 atlas item should give a width of 1 and a height of 2, so hits land over the whole image. For the managers, CyriTiaGUIManager.ClearAll probably destroys the per-atlas sprite managers while GetSpriteManager keeps returning the stale cached reference. I prefer to have the lookup notice a destroyed entry and build a new manager. Requiring every caller to re-register would be the other option, and it is easy to miss.

The tests should pin down several things. Every quad keeps alpha 0 after SetText on a transparent label. Width 10 yields 10 quads for "Hello World". The two-line height equals twice the single-line height, within a tolerance of 3 decimal places. Width 2 keeps "Hi" whole. The tall item gives a 1 by 2 Position for both the sprite and the background. After ClearAll and one frame, GetSpriteManager for the Ball atlas returns a truthy object.